Some local variables across the device code have terse or mangled names that are hard to read, such as `rnge` in the Hpg GetText formatter and `crc_` in the firmware CRC check. They should get descriptive names so the code is easier to follow, without any change in behaviour.

In GetText, the value plus the offset is scaled by the span between the range's UpperValue and LowerValue, divided by 10000, and rounded to the nearest Step. It is then converted with ToDouble(3), formatted with the range's Decimals, and the Unit is appended. The lookup result from this.manager.MeasurementRanges is held in `rnge`, which reads like a typo and makes a long expression harder to parse. I will rename it to `measurementRange`, matching its MeasurementRangeClass type. The firmware CRC code gets the same treatment: `crc_` becomes `computedCrc`, which separates it from the stored `crc[i]`.

This is a rename only. The order of arithmetic, the integer division and the rounding all stay exactly the same, so the longer name must not tempt me to restructure the expression. Existing tests for the formatted text, or a quick check of a known value against its expected string, should still pass unchanged. Each rename is local to its method, so no other code needs to change.